The web API client helper has dead code: BuildParameters computes an unused isEnd value, and Post assigns to a temporary only to return it. This is part of a broader cleanup of unused locals and redundant code across the framework, which keeps it readable and free of warnings. Behaviour must not change.

In BuildParameters, isEnd comes from api.TrimEnd('/').EndsWith("/"). It is always false, because no slash can remain at the end once the trailing ones are trimmed, and nothing below reads it. It has no side effects, so deleting the line and its explanatory comment leaves the query-string building exactly as it is, including the rule that paging is added only when both values are nonzero. I considered making isEnd do what it seems meant for, such as deciding whether to add a separator. That would change the URLs callers get, so it is not a cleanup. If slash handling is ever wanted, it should be its own change.

The Post overload that takes an Encoding stores HttpPost's result in content only to return it, so I return the call directly. The argument order stays the same: api, parameters, mediaType, encoding. No callers need to change. Existing tests of BuildParameters output and Post should pass unchanged.